The level top-up buttons on the home function panel are wired to pieces this game probably doesn't have: a welfare-service emitter, a custom logger, a separate newcomer-info manager, custom button actions, and welfare panels that have to be open. The panel should build and behave here. It should follow this game's own nap-level flow: listen for nap-level updates where the rest of the UI does, read pack data the same way PopupNapLevel does, and open PopupNapLevel on a button. Without this, the buttons can't appear or lead anywhere.

Today the panel clears `PhucLoiService.emitter.receiveNapLevelJson` and adds an anonymous handler. That handler hops to the main thread and logs through `KTLog`. It parses `res.contentJson` with `JsonUtility` into a `ListNapLevelJson`. It then calls `UpdateNapLevelButtons` with the `data` of whatever `PanelPhucLoi` it can find. That last step only works if a `PanelPhucLoi` exists and already holds its data when the reply arrives. The eligibility check asks `MyInfoManager.Instance().isTanThu`. Each button arms a second action through `OnClickAddAction` with `KTBehaviour.ButtonAction` tags, and the second click calls `SetupPacksItem` on a `PanelPhucLoiNapLevel`. These names probably don't resolve in this project, which is why the panel needs reworking.

For the subscription, I'll use `UiManager.Instance.AddHandleUpdateInfoNapLevel` and keep the lambda in a field. Then `RemoveHandleUpdateInfoNapLevel` can take out exactly this panel's handler. The old `Clear()` also wiped every other subscriber on the shared emitter, and I don't want to copy that. On the first `Start` the field is still null, so I need to check that the remove call accepts a null delegate. The callback now delivers a `PhucLoiDataPB` directly, so I can pass `res` to `UpdateNapLevelButtons` and drop the `FindObjectOfType<PanelPhucLoi>` dependency. The reply carries no JSON, so the static pack list comes from the `NapLevelList` text asset, read with `JsonConvert` into `List<NapLevelJson>`, the same source PopupNapLevel reads. Logging moves to plain `Debug.Log`.

The newcomer test becomes `GameManager.Instance.VipMain.Status != 1`. The new `Status` property is documented as 1 for accounts not on the newcomer trial, so "not 1" chooses `AvailableForFreeTrial`. Because this version's messages don't carry `Status`, it stays at its default for now. I'm not settling that here; it needs a follow-up. The same goes for `itemsPackages`: `NapLevelJson` gains the field, but `NapLevelList` doesn't populate it. Indexing it in the eligibility loop and in the click handler therefore needs a look before the buttons can be trusted.

For the buttons, I'll use the stock `onClick.AddListener` for both the arming click and the buying click, and keep the two-step shape. `AddListener` stacks, so every first click adds another inner listener. Whether that matches what `OnClickAddAction` did also needs checking. The buying click opens `ShowPopupNapLevel` and then finds a `PopupNapLevel` to call the `SetupPacksItem` that I'm adding there. That method takes the pack and id, and shows the pack only if the id is in `availablePacks`, since the gifts come from `NapLevelList` by id. Along with this, `ItemPackFromJson` and the `itemsPackages` field on `NapLevelJson` have to exist.

A test should cover several things. Starting the panel twice leaves one live handler. A nap-level update populates the buttons from the text asset without any welfare panel in the scene. The free-trial/non-trial flag follows `Status` exactly on the `!= 1` comparison. The second click opens PopupNapLevel on the chosen pack id, and an id that isn't available leaves the popup unchanged.